The fields in KEd3licc that keep the app server endpoint are named g_valueA and g_valueB. Nothing says that one is the host and the other the TCP port, so anyone reading InicializaServer or Set_Appserver has to work that out elsewhere. Rename them so their meaning is obvious, and keep the public Set_Appserver signature as it is.

Set_Appserver(valueA, valueB) saves its two strings into g_valueA and g_valueB. It then aborts the current channel, if there is one, and rebuilds it. InicializaServer feeds the saved fields back into Set_Appserver when it needs to reconnect. Nothing in this file says which value is which. The matching ServiceWrapper constructor builds net.tcp://{first}:{second}/{contract}, so the first value is the host and the second is the port. I'm renaming that constructor's parameters to host and port as well.

Here I rename the private fields to g_host and g_port and update the two places that use them. I leave the public parameters of Set_Appserver as valueA and valueB, because callers outside this class, possibly through COM, may depend on that signature. Renaming them is a wider change than this needs. Instead I extend the doc comment so it says valueA is the host and valueB the TCP port. Behaviour must stay exactly the same: same assignment order, same abort-and-rebuild. A test only needs to check that after Set_Appserver, InicializaServer rebuilds the channel to the same endpoint it did before.